The Continue button on the payment details screen is drawn as a transparent button with a green outline and green text. It should look like the app's standard solid blue primary button with white text. Tapping it without a name or a card should explain what is missing.

Right now continueButton is a ButtonWithBackground with a transparent background, AppGreen text, and a 1-wide AppGreen border. Its corner radius is 3 and its height 40. That outlined style makes it look like a secondary or inactive action, even though it is the main way forward on this screen. The Clicked handler already does validation (it starts by resigning _nameTxt), so the button can stay enabled all the time. A tap without a name or a card should then tell the user what is missing, not look greyed out.

I'll switch it to ButtonDefaultBlue, which is probably the shared blue-filled style. I'll set TextColor to White and drop the transparent background and the border width and colour, since they would fight the fill. Text, font, layout options, radius and height stay as they are. I'll add a short comment saying why the button stays enabled. Still to check: that ButtonDefaultBlue exposes BorderRadius and Font the way ButtonWithBackground does, and that the handler really reports a missing name or card.